The channel-info grid accessors (CHInfo_GetDGV_Value, CHInfo_GetDGV_Head, CHInfo_GetDGV_CH) declare a temporary variable only to return it, and one assigns it twice. This is part of a wider cleanup of redundant locals and casts. Behaviour must stay exactly the same.

Each of the three getters reads from dataGridView_CHInfo into a local and then returns that local. CHInfo_GetDGV_Value casts a cell's Value to string. CHInfo_GetDGV_Head returns a column's HeaderText. CHInfo_GetDGV_CH first sets its local to "" and then overwrites it with the cast of TopLeftHeaderCell.Value. The "" is dead, because the assignment that follows always replaces it. So when the header cell value is null, the method returns null, not an empty string. I'll return each expression directly. This keeps that null result as it is, so callers see no change. It also matches the same tidy-up going on elsewhere: redundant locals in the frequency and byte converters, and needless casts.

The signatures and the explicit (string) casts stay. A non-string cell value still throws InvalidCastException, as it does today. A test should check that the value, the header text, and the top-left header are returned for given indices, and that a null header gives null.